Changing ModifierStr on a TecRegExpr that has already been used to match does not take effect. The old case-insensitivity keeps applying, so "(a)b" still matches "Ab" after "(?-i)" is set. New modifiers should govern the next match, the same way they do on a freshly created expression.

The ModifierStr setter checks that the value is at least three characters long and starts with "(?". It then parses the modifiers and stores them in FModifiers. Nothing else happens. My guess is that the first match leaves state on the root node of the compiled program, FProgRoot as a TreRootNode, and that this state was built under the old modifiers. Later matches then reuse it, so the new flags are never seen. Clearing the root node in the setter, straight after FModifiers is updated, should make the next match rebuild under the current modifiers. That is more targeted than recompiling the whole expression, and I still need to confirm it. I also need to check that Clear handles a root that has never matched, and that FProgRoot is always a TreRootNode at that point.

The regression test reuses a single instance. It builds "(a)b" with the default modifiers and asserts that it matches "Ab" at position 1. It then sets ModifierStr to "(?-i)" on the same object and asserts that there is no match at position 1. The existing test that passes "(?-i)" at construction only covers a fresh instance. That is why the stale case needs its own test.